Comments in the protobuf serializer for the clan join request name the wrong member of ClanJoinType. They call the zero and omitted value "Null", but the code treats Anyone as that value. The comments should name Anyone so readers are not misled about what goes on the wire.

In the JoinClanRequestDTO writer, the guard returns early when JoinType equals ClanJoinType.Anyone, so field 2 is skipped for Anyone. The comment above it says "Null" is treated as absent. The reader starts clanJoinType from new ClanJoinType(), which is the enum's zero value, and its comment also calls that value Null. Field 2 is skipped only for Anyone, so the writer comment should say Anyone. The reader comment should say Anyone as well, since it presumably is the zero member. I will correct the comment text only and leave the logic unchanged.

Related serializers appear to have the same kind of stale member names in their comments, for ClanJoinType, FilterRule, TimerType, ClanTitle, RESTResultEnum and others. They should get the same fix so comments and enum members agree. There is no behavior change to test. I should still check that the enum's zero member really is Anyone, because the reader comment will claim it.